The end-to-end tutorial test stops exercising the real flow right after the fountain tap and then jumps to the cheat skip. That leaves the crafting tutorial with no coverage. In the real flow, a second guest orders Ice at the Cafe, and the player picks the recipe, crafts it, rushes it, collects it and serves the guest. Any break in that chain would go unnoticed. The test should drive that sequence through actual touches. It should confirm that the crafting tutorial finishes and that the next tutorial, BuildFactory, has started, before the existing skip-to-end check runs.

Right now the scenario taps the fountain and waits until its ProcessType becomes "none". Then it enables cheats and runs SkipTutorialCommand. Everything after BuildRecource is skipped, so the FactoryCrafting dialogs and the order-serving path never run under test. My understanding is that the guest arriving second wants Ice. Pressing that guest's order button should close out BuildRecource and open the Cafe panel through the FactoryCrafting dialogs.

I'll drive it like a player would. First I wait for a character whose desire is the Ice item, using GetUserCharacterByItemDesire. I find that guest's GuestView by matching ViewModel.UserCharacter. Guest views may be rebuilt, so I'll wrap the button lookup in a small func and resolve it fresh each time rather than holding a stale reference. After a short settle of frames, clicking it should bring up FactoryCrafting1. Continue leads to FactoryCrafting2. Then I pick the ItemCraftRecipeView whose item is Ice, press the FactoryPanelView's CraftButton and expect FactoryCrafting4. The dialog numbering jumps there. I'll assert the name directly instead of guessing what happens in between, though the step sequence still needs a look. Rushing the slot should give FactoryCrafting5, and continuing gives FactoryCrafting6.

For edge cases, recipe views can exist without a bound view model, so I filter on ViewModel != null before comparing ItemId. The Ice item may not be in inventory until collection finishes, so I wait for GetUserItem(ice) to be non-null with quantity above zero before clicking the order button again. I use RunUntil with frame budgets for every transition except the FactoryCrafting4 check. That one follows a fixed frame run, which could prove fragile if the transition ever becomes asynchronous.

The test should pin down two things. After serving, IsUserTutorialFinished(TutorialId.FactoryCrafting) becomes true, and IsUserTutorialStarted(TutorialId.BuildFactory) holds, which shows the handoff to the next step. The existing cheat skip and IsTutorialEnded assertion stay after this block. Nothing outside this test needs to change.